The jewelry store maid test walks through the massage screen and the gift screen, but it leaves two player paths unchecked. The first is claiming a massage-count chest once enough massages have been done. The second is the level-up popup that appears when a gift raises a maid's closeness level. Both are reachable in play and both talk to the server, so a regression in either would go unnoticed today. I want the test to reach the first chest, claim it, and see the claim request go out. It should also give a gift that levels the maid up, see the level-up screen, and dismiss it with a tap.

Right now the test opens the massage screen, closes it and returns to the store. It then opens the gift screen, sends a one-key gift on 1824, and checks that exp becomes 30 and the progress text reads "30/100" before closing. Nothing touches the chest row on the massage screen or the level-up result of a gift.

For the chest, I don't want to click through ten real massages. Instead I push an SC_MaidInfo from the fake server that sets kneadInfo times to 10, with the other fields kept plausible. I wait until JewelryStoreManage.getJewelryShiNvSeverData(1).m_kead.times reads 10, so I know the client took it in. The comment should point to config/maid.csv as the reason ten is the first chest threshold. Then I reopen the massage screen through btanmo. The glow on gift0_get is a UIObject3D, so I wait for its m_RenderInstance to be non-null before clicking it. Clicking earlier could hit a chest that isn't claimable yet. The claim should send 1818, and I assert that its fields contain chestindex=1, waiting with the same `from` marker the earlier waits use. Then I close and confirm we are back at the store, the same way the first visit does.

For the level-up, I keep the gift screen open after the closeness check. I add a server reply rule so that the next 1824 returns SC_MaidGift with level=2 and exp=0, echoing the request index. Then I press songli again. A rule added to Replies probably takes precedence over, or is matched along with, the script's existing "on 1824" handler. I should check how Replies matching is ordered.

The test then needs to see UIJewelryShiNvLevelUp open and close again through TapUntil. That tells me the popup really does dismiss on a tap rather than staying stuck. Closing back to the store afterwards stays as it is.